Splitting a byte buffer on a separator of more than one byte gives corrupt pieces. Every piece after a separator begins with the separator's trailing bytes, and a separator in the buffer's last bytes is never found. Saved data split this way should come back exactly as written.

The splitter walks the buffer one byte at a time and asks `Equals(buffer, splitByte, i)` whether the separator starts at i. On a match it yields the collected bytes and clears them. The loop then moves on to i+1, where the separator's second and later bytes do not match, so they go into the next piece as data. There is a second fault in `Equals`. It copies the source window into a buffer the separator's length and stops once `firstIndex >= source.Length - 1`, so the source's very last byte is never copied. A separator that ends exactly at the end of the buffer therefore never matches.

I'll keep the byte-by-byte loop. After a match I'll set a skip count of `splitByte.Length - 1` to consume the rest of the separator instead of re-testing those positions. For a one-byte separator the count is zero, so nothing changes there. Skipping also stops a repeated-byte separator from matching again in overlapping positions. In `Equals` the bound becomes `firstIndex >= source.Length`. How the partly filled window is compared near the end probably still needs a look. Tests should pin down a two-byte separator between pieces, with no tail bytes leaking, and a separator in the final bytes of the buffer.